Standalone PL/SQL procedures are skipped by the resolver pass that handles packages, package bodies and triggers, so their contents never get resolved. Cross-application global data also needs to land correctly in the parser-data array. Procedures should be handled like the other program units.

The loop over `items.Values` is meant to pick out program units: packages, package bodies, triggers and PL triggers. Its condition tests `VEItemType.PL_Package` twice, once at the start and again in the trailing clause. The first test was almost certainly meant to be a different type. Because of the duplicate, `PL_Procedure` items never enter the block that casts to `VESqlServerItem` and processes them. I am replacing the first check with `PL_Procedure` and keeping the trailing `PL_Package` clause. That way packages are still covered, and I am not widening the set beyond procedures.

In the array fill, `FillSqlServerParserData()` probably returns a broader global-data type than `PlSqlParserGlobalData`, so the assignment into the array needs an explicit cast. I am using a hard cast rather than `as`. If the object is the wrong type, it fails right there instead of leaving a null that would break resolution later. The `else` branch already uses `as`, so whether that branch should also fail loudly still needs a look.

Tests should cover three things. A `PL_Procedure` item should now reach the resolution block. Package, body and trigger items should behave as before. A `PlSqlCrossAppParserGlobalData` entry should end up in `array[j - 1]` as usable parser data.